In GameMediator, the local strings that hold a ball skin's mesh resource path have misleading names: "part" in two places and the misspelled "parth" for the default skin. They read like typos and hide what the value is. Rename them so each name says it is a mesh path, with no change to behaviour.

In the setup code and again in the in-game skin-change handler, GameMediator builds "Mesh/Mesh/" plus a skin name and passes it to Util.GetGameBallMesh. The current skin's path is stored in a local called "part". The path for the default skin def (id 1001, used for randomSkinMesh) is stored in "parth". Neither name says what the value holds, and "parth" looks like a misspelling of "part" or "path". I rename the current-skin locals to meshPath in both methods, and the default-skin one to randomMeshPath so it matches the field it feeds.

This is purely a rename of method-local variables. The string building, the arguments and the assignments to curSkinMesh, randomSkinMesh and skinName all stay as they are. Because the variables are local, no other file refers to them, so nothing else needs updating. I'm not pulling the repeated "Mesh/Mesh/" prefix into a helper; that would be a separate change. No new test is needed, and compiling plus a quick in-game skin switch is enough to confirm the behaviour hasn't changed.